When writing a line to the trace log file fails partway, for example if the newline rewrite or the write throws, the file stream stays open. The handle leaks, and later writes to the same log can fail. Each write should release the file whatever happens.

Right now the logging path opens a FileStream on fileName in Append mode and wraps it in a StreamWriter. It may rewrite line endings when INVALID_ENDL matches, then writes the line and calls Close. Everything sits inside a try whose catch(Exception) swallows errors. So if anything between the open and the Close throws, such as the regex replace or WriteLine, Close never runs. The stream is left for the finalizer, and the file may stay locked against the next append.

I'll put both the FileStream and the StreamWriter in nested using blocks. Disposal then happens on every exit path, and the existing catch still swallows the error. The explicit Close can stay inside. A second dispose is harmless, and the normal path behaves as before. The line-ending rewrite logic is unchanged. Other writers probably have the same open-without-dispose shape and need a look too. A test should make a write fail and then check that the file can still be opened for append.